When the select-players screen opens, the player-library roster already shows every library player before anyone taps add. The roster should stay hidden until add is pressed, so the first view shows only the chosen players and the progress count.

On creation, the select-player panel finds the "root/PlayerScroll View" scroll rect and builds its cache pool. It then calls setUI to fill the roster and the count label once. Nothing sets the roster's visibility, so it keeps whatever state the prefab object has, and it appears on first open. The fix is to switch m_gamePlayerLibraryScroll's game object off with CustomSetActive(false) right after the lookup, before setUI fills it. The rows are still built, and add can simply show the list. I want this in code rather than in the prefab's saved state, because a stray prefab edit brings the bug back. The player library panel needs the same fix for its enlarged PlayerShow view, which should stay hidden until a player is tapped.

I set the state only at creation and leave Show alone. Whether a panel that is reopened, or whose ok button was pressed, hides the roster again depends on the add/ok handlers, and that still needs a look. A test should open the standard and custom flows and check that no roster names are visible before add. After add, it should check that all library players are listed. After ok, the roster should be hidden again, with the progress label and the chosen list reflecting the ticked players.